The metaclass helpers in IWProgressIndicator, and across the other IntraWeb units, use the opaque type name Borland.Delphi.__na21253d601aa31a4612b438b for class references. It appears as the base of nested meta classes such as ke, as the return type of ClassType and ClassParent, and as the AClass parameter of InheritsFrom. It is unreadable and hard to maintain. These signatures should use a meaningful class-reference type name consistently, so the code is understandable and the units agree.

In IWProgressIndicator the nested class ke derives from Borland.Delphi.__na21253d601aa31a4612b438b. The instance ClassType method returns that type and carries a TAliasTypeAttribute naming it. The static ClassParent(ke Self) does the same, and InheritsFrom(ke Self, ...) takes it as AClass. All three just forward to TObjectHelper. The name tells a reader nothing about what it is. The same pattern repeats in IWFont (kf), IWTypes (MetaTIWStyleRenderOptions), IWDBStdCtrls (Meta) and IWCallBack (MetaClass), including explicit casts in IWCallBack. So I want a single readable name, TClassReference in Borland.Delphi, used everywhere.

I could add a local alias in each file. But the attribute arguments use typeof and the classes inherit from the type, so a real type name is cleaner than per-file aliases. I'll rename in every spot: the base class, return types, the typeof inside TAliasTypeAttribute, parameter types, and the casts and locals in the other units. Behaviour doesn't change, since each method still delegates to TObjectHelper. Borland.Delphi.TClassReference has to exist with the same shape the old type had, and TObjectHelper's overloads should accept it; that still needs a look. Some units not mentioned probably reference the old name as well. A test should compile every unit and check that ClassType, ClassParent and InheritsFrom still return and compare the same class references as before.